The village scene that the example setup builds has no buildings. Destruction matches need each team's landmark standing behind its spawn points, plus one ordinary building in the middle. These have to be scene objects that every client shares, each with its own fixed network id, so that damage and destruction can be sent to them over the network. The village should get these buildings. The non-village setup should stay as it is.

The scene setup builds a camera, then the UI root far off at y 5000, the panels, and the loading panel, and then activates the root. When bVillage is set it only passes that flag on to Panels. No world object exists that a robot could shoot or that a destruction test could find by name. I want a small helper that runs only for the village and creates three nodes under the root. Two are landmarks at z -12 and z 12, one per team. The third is a plain building at x 6. Each node gets the Building layer, a GObject with type GOT_BUILDING and a table id equal to its index, a box collider 3 units on each side raised 1.5 units, and a mesh filter and renderer so it has bounds and a Diffuse shader.

The network part matters most. Each PhotonView is a scene view with a fixed view id starting at 900 plus the index. Clients agree on these ids without instantiating anything, and the number sits well away from player-owned views. I capture the index in a local before the GObject lambda in case Add runs it later. The PhotonView lambda reads i directly, so I still need to check that Add runs its callback right away. I call the helper before the UI is built so the buildings sit under the root near the play area and not under the UI. A test should find LM00, LM01 and B00 by name, check their building type and table ids, and check that damage sent to them by a peer arrives through their views.